The mod tool's GUI windows take their position and size from the screen dimensions while the script object is still being built. That is too early for Unity's Screen values. Every editor window, including the player config window, should get its rectangle from the real screen size once the scene starts.

Right now Player_Pref sets windowRect in a field initializer from Screen.width and Screen.height. The same pattern shows up in every window script: NewArmorChest, NewPickAxe, NewRecipe, modFolderCreation and the rest. Field initializers run inside the constructor, so the Screen calls happen while the MonoBehaviour is being instantiated. Unity does not want Screen touched at that point. The scene runner is also being taught to flag the construction phase around Activator.CreateInstance, so any access during construction will probably be caught there.

The fix is to keep windowRect as a plain field with no initializer and build the rectangle at the top of Start, before the existing directory and readtextsafety work. Start runs after construction, and OnGUI draws later still, so windowRect is always set before anyone reads it. I'll keep the same fractions of screen width and height for each script. Every window class needs the same change, or the runner will still see Screen access during construction. A test should create each scene script under the runner and check that no Screen access happens during construction, and that windowRect matches the expected screen fractions once Start has run.